The launcher's temporary cache folder name is hardcoded as a literal string in this downloader, so it can drift from the folder name the rest of the launcher uses. The helper that writes downloads to temp is also named as if it only handles graphics, which is misleading.

Right now LauncherTempPath joins Application.temporaryCachePath with the literal "Launcher". Launcher probably already exposes a FolderName constant that other code uses for the same folder. I'd rather read it from Launcher.FolderName than keep a second copy of the string, so a rename can't leave downloads in one directory while other code looks in another. I still need to confirm that FolderName resolves to "Launcher" today. If it does, existing cached files stay where they are; if not, old cache contents are orphaned. Either way, that's acceptable for temporary cache.

SaveGraphicToFile takes any byte array and a file name and writes it under the temp path. Nothing about it is graphic-specific; only the count flag relates to s_downloadedGraphics. So I'm renaming it to SaveFileToTemp and updating its only call site, inside the download coroutine's success branch. Behaviour is unchanged, so a test only needs to show that the resolved path equals temporaryCachePath joined with Launcher.FolderName and the file name.